Refreshing the property set list reads the selected objects' rows twice when the previously picked set still exists. This is wasted work, and it probably makes the grid flicker on large selections. Each refresh should read the rows once. When no set is picked, the rows should still be cleared.

PopulatePropertySetCombo rebuilds mPropertySetCombo from the set files. It restores selectedSet as SelectedItem and then always calls ReadSelectedObjects. Assigning SelectedItem probably raises the combo's selection-changed handler, and that handler probably reads the rows already. So when the old set is still listed, the rows get read twice. When the old set is gone, SelectedItem stays null. Clearing Items earlier has probably already fired the handler, so nothing reads again after the list is rebuilt. The explicit call is then what clears the rows. I need to confirm the handler wiring before relying on this.

My plan is to call ReadSelectedObjects only when SelectedItem is null after the restore. I prefer this to unhooking the handler during the refresh, because it keeps one path for reading rows. I'll also update the summary comment to say this.

A test should check three things. With the set still present, a refresh reads the rows exactly once. With the set deleted, the grid ends empty. With no set picked beforehand, the grid is also cleared.